The relevés/relances e-mail sending code opens the GI database with its own connection-selection value (`EnumConnectFormInclut.Yes`). Other modules open the same database with other values: a group-user option, an in/out SQL Server key, a head-office key, or the master base. Callers therefore do not agree on which connection they get. That makes the mail path's behaviour hard to reason about, and it may diverge from the rest of billing. Every place that opens the billing database for these grids and mail runs should select one common connection. The existing error-display and stop-program choices must stay unchanged.

In this class the grid loader, the per-row mail send, the input-data check, `AvantLancerEnvoyerParMailRelRel`, and the report-choice check all call `ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO`. Each passes `strArg` and then `EnumConnectFormInclut.Yes` as the second argument. After that come `EnumBaseOpened.BaseGI`, `EnumAffDialogException.No` and `EnumEndPrgException.No`. So this file chooses its connection through an enum that, as far as I can tell, no other caller of the same method uses.

The sibling callers are just as scattered. The SEPA mandate code passes `EnumParamOpenConnect.enOpenConnectGroupUtil`. The relevés preparation code passes `(int)EnumBaseGi.InOutSqlSvr`. The invoice-mail code passes `(int)EnumKeyBaseForOpenSql.BASE_SIEGE`. The manual-invoice combos call `OpenConnectionSQLWithSqlConnection` with `EnumBaseOpened.BaseMaster`. That is four or five different enums feeding one slot, and some of them are cast to int. The slot is probably an integer connection key, and each enum probably encodes some value for it independently. It is unclear whether `EnumConnectFormInclut.Yes` even maps to the key the other modules now agree on. That uncertainty is the need: the mail path should open exactly the connection everyone else opens.

I will pass the key 3 directly in all five calls here, matching what the other callers are being switched to. The code suggests two other options. One is to keep each local enum and rely on its numeric value. That preserves the very ambiguity I want to remove, and it does not line up with the SEPA and invoice files. The other is to invent a fresh named constant for this file alone. That would leave this file out of step with the rest of the callers, which use the plain integer. If a named value is wanted later, it should be introduced for every caller in one pass, not just here.

Only the second argument changes. `EnumBaseOpened.BaseGI` stays. So do `EnumAffDialogException.No` and `EnumEndPrgException.No`, and that matters for the mail loop. A connection failure in the middle of a batch must not pop a dialog or end the program, because the surrounding code records errors per row and writes a final report. The preparation code opens with Yes/Yes and the SEPA code opens with Yes/No. I must not copy those flags across, because it would change how failures surface during a send. The row-level behaviour also stays the same: no send when the XML cannot be built, the error table is cleared before a run, and only report choices 1 to 5 are accepted.

Other call sites still need a look. I want to confirm that no caller in the remaining changed files still passes `EnumConnectFormInclut.Yes` or the other scattered enums. If the method has an overload taking the enum type directly, I need to check whether it is still reachable, and whether anything else depends on it after this. I also need to check that the matching `CloseBaseSqlServerADO` calls are unaffected by the key, since open and close are paired throughout.

A test should pin down that every database open in the grid load, the per-row send, the input check and the pre-run cleanup asks for key 3 on `BaseGI`. It should also check that the dialog and end-program flags stay at No for these paths. A failed-connection scenario during a mail batch should still produce a recorded error without a dialog and without stopping the program. A normal run should still load the grid and clear the previous errors for the application code.